Dating and romance leave side effects behind that the player never chose. When a cheating opportunity comes up, my current partner's personality can flip between Normal and Crazy even if I never go near the other person. Every partner I turn down or who rejects me leaves a Person object lying around in the scene. Names for generated partners ignore what was picked earlier, so rare variants such as double first names never appear. A partner's personality should change only when I actually take the new partner, and discarded candidates should not pile up.

Right now, when the cheating partner is generated, the 76/24 roll writes straight into player.partnerPersonality. That overwrites the personality of whoever the player is currently with, whatever the player decides later. The fix is to keep the roll on the handler in a private field and copy it onto player.partnerPersonality only in the path where the player dates the cheater. That path already sets player.partner to tempPartner. I'm not moving the roll into that path, because generation is where the rest of the cheater's traits are decided. Keeping it there keeps all of that in one place. The stored value also lasts only until the next cheater is generated, which is fine.

The temp partner is built on a fresh GameObject, and nothing removes it when the player says no or gets rejected. I destroy tempPartner.gameObject in NoToRelationship and in the rejection branch. In the rejection branch this happens after the event text and the alert have read the name. Unity defers Destroy to the end of the frame anyway. After that, tempPartner refers to a destroyed object, so anything that reads it later, outside the next generation, still needs a look. The same treatment goes into the social media "Leave It" action, the adoption "Leave" action and the restore code in BasePerson, where spare objects are created the same way.

In both generators, the non-reversed branch calls GetName and GetSurname again before building fullName. That discards names chosen earlier, probably including the occasional double first name, just as in the social media generator. I drop the re-pick so fullName is built from the names already chosen. The reversed branch is left alone.

Tests should check three things. Generating a cheater leaves player.partnerPersonality unchanged. Dating the cheater applies the stored value. After a decline or a rejection, the candidate's GameObject is gone.